The client (001) refers to login types, key names, log types and login error results by names that our shared enums do not define, so its code does not build against them. Those names should resolve to the same numeric values the server already uses, so existing stored and transmitted codes keep their meaning. Two login failures the client reports, a password/user-id mismatch and an empty OTP seed, also need their own distinct codes.

Today CESEnum_KeyName ends at esByWxMiniOpenId = 8, CESEnum_LogType at Backup = 3, CESEnum_LoginType at logWpsJsCln, and CESEnum_LoginErrResult at kLoginMacNotValid = 21. The client's names (UidPwd, UserAction, Login, FpMatchFailed, UidEmpty, OtpAuthFailed, ERR_VERCODEWRONG, ERR_VERCODEEXPIRED) are simply missing. Renaming the existing members would break every server caller, so I add the client's names as aliases assigned from existing members: UidPwd = logPC, UserAction = UserOperation, and the error aliases pointing at kLoginNeedFp, kLoginUsernameBlank, kloginNeedVerCode, kloginVerCodeErr and kloginVerCodeExpireTime. Aliases keep the underlying integers unchanged, which matters because these values are persisted and sent over the wire. Login = esbylogin needs a check that a member with exactly that casing exists in CESEnum_KeyName, since C# is case-sensitive. The //wps.et comment after logWpsJsCln needs the comma placed before it.

PwdAndUidNotMatched and OtpSeedEmpty have no server counterpart, so they get fresh values 22 and 23, right after 21. One edge case: with aliases, Enum.ToString and Enum.GetName may return either name for a shared value, so anything serializing these enums by name should be reviewed. The login code paths probably still need to emit 22 and 23. A test should assert each alias equals its target's integer value and that 22 and 23 are distinct from all other members.